Under Mono, adding a second attribute or document to a person overwrites the first one instead of creating a new entry. The same kind of thing happens elsewhere in the application. A drug added to a prescription replaces its first drug, a second medical-note investigation overwrites the first, and every available report is written into the first row of the report list. On .NET all of these work correctly. Adding a new item must always create and edit a separate row on both runtimes, so that users' existing data is never silently replaced.

In each of the attribute-editing branches, when `position == -1`, the code calls `bindingSourcePersonAttribute.AddNew()`. It keeps the returned `DataRowView` in `personAttributesRow` and then calls `EndEdit()` so that the closing handler sees an Added row. The document branch does the same with `bindingSourcePersonDocument`. `EndEdit` commits the current row, and the bound editors write to the current row. So the code quietly depends on `AddNew` moving the position to the new row. .NET's `BindingSource.AddNew` does that. Mono's leaves the position where it was. On Mono the editors end up on the existing row, which is usually the first, and the new attribute overwrites it.

The fix I prefer is to move the binding source to the last row right after `AddNew`, before `EndEdit`. The new row is appended, so `MoveLast` puts it current on both runtimes, and on .NET it changes nothing. I could set `Position` from the index of `personAttributesRow`. I could also stop going through `Current` and write to `personAttributesRow` directly. But the editors are bound through the binding source, so the position itself has to be right, and `MoveLast` is the smallest change. One thing to check: if the binding source has a sort or filter, the new row might not be last. I believe these sources are unsorted, but that still needs a look. I also want the call before `EndEdit`, so that the row being committed is the new one.

The same pattern appears in several other places, and all of them need the same call. These are the person-category editor, the prescription drug source before its running number is set from `Count`, both investigation sources in the medical-note editor, and the report-list loop. That loop reads `Current`, casts it to a `DataRowView` and casts its row to a `ReportsListRow`. Its comment claims `AddNew` makes the new row current, and that comment should be corrected. I'll add a short comment at the first attribute site so the reason for the call is recorded.

A test on Mono should add two attributes to a person and check that both rows exist with distinct values and the first is unchanged. It should do the same with two documents, two prescription drugs and two investigations. It should also check that the report list holds one row per available report. The edit path, where `position` is not `-1`, must behave as before.